In the level-selection test in Jobs, each loop iteration looks up the same "Level" + i object four times, once per assertion. This makes the checks noisy to read and repeats the scene lookup. I want the loop tidied so the checks read clearly, while still verifying exactly the same conditions.

For each i from 1 to 10, the loop works out whether the level is open (i <= unlocked + 1). It then checks four things: the Button is interactable, the "_lock" child is inactive, the "Image" child is active, and only the next level (i == unlocked + 1) shows the "disabletrophy" sprite. Each of these checks calls Object("Level" + i) again, and all but the Button check then walk to its transform. That is repetitive, and it probably costs a scene search every time.

I'll fetch the transform once into a local variable and make every assertion go through it. GetComponent works on a Transform just as it does on a GameObject, so the Button check keeps the same meaning. Find is already a Transform method. The expected values and the null-conditional on sprite stay exactly as they are. This is a readability refactor only, so the test must still pass and fail under the same conditions. No new test is needed.